The WebGL prefab check does not reliably finish or clean up. When the last allowed bundle is reached, the run ends after the first object is destroyed, so the bundle's other prefabs are never instantiated. Before that point, the next bundle is downloaded while objects from the current one are still queued. If the final bundle fails to load, or contains no prefabs, the check can stall and never report completion. Stopping the check also leaves already-created objects in the scene. I want every prefab of every taken bundle checked in order, the run to always end, and no leftover objects.

Right now, `UpdateDestroyGo` destroys one object and then checks `verifyCount >= verifyMaxCount`. If the limit is reached, it ends the run at once. If not, it jumps to `State.WaitDownload`. So anything still in `waitCreateGoQueue` is either dropped or mixed with the next bundle, as the old comment admits. After a failed or null load, the state is always set to `WaitDownload`, even when the count is already at the limit. That probably means nothing new is taken and the tool sits there forever. A bundle that yields an empty `goArr` goes to `PrefabLoaded` with nothing to create, which most likely stalls the same way. The stop path clears `waitDestroyGoQueue` without destroying those instances.

I want one rule in three places: after a load failure, after loading, and after each destroy. Stay on the current bundle while objects are queued. Otherwise finish if the count has hit the limit. Otherwise fetch the next bundle. Since the completion block (reset state, run the callback, start the error-log profile) is now needed from several places, I'll move it into its own method instead of copying it. I could drain all objects of a bundle in one pass, but the existing per-object create/destroy cycle with its 0.25s spacing is worth keeping. So after a destroy I only go back to `PrefabLoaded` while the create queue still holds items. In the stop path, I destroy each queued instance before clearing the queue.

Edge cases to cover are a failed load on the last bundle, an empty bundle both mid-run and at the end, and a multi-prefab bundle at the end. Tests should check that, with the max set to one bundle holding several prefabs, each prefab is created and destroyed before the callback fires once. An empty or failing final bundle should still complete. Stopping mid-run should leave no created objects alive. It is also worth checking that the callback is not called twice.